On the parts selection screen, tapping a locked arm or back item should play a rewarded video so the player can unlock it. Today that call goes through the old ads caller instead of the RALNELOR ad manager the scenes actually set up, so locked parts cannot be unlocked.

When Body_PN is 6 and rev_Vdo_Arm is active, or Body_PN is 4 and rev_Vdo_Back is active, PartsSelection first sets GameManager.Instance.ArmBodyFlag or BackBodyFlag. It then calls AdsCalling.Instance.ShowRewardBasedVideo(). The scenes now put a RALNELOR component, with RemoteAds beside it, on the persistent ads object. Nothing there seems to create an AdsCalling, so its Instance is probably null and the tap fails before any video plays. I will point both calls at RALNELOR.Instance.ShowRewardBasedVideo() and make the same switch in CharacterSelection. I could keep AdsCalling as a thin forwarder, but that leaves two singletons to keep in step, so I would rather call the manager directly.

The flags are still set before the call, so the reward handler can still tell which part to unlock. The unlocked branch does not touch ads. Any other remaining AdsCalling references still need a search.

A test should click a locked arm item and a locked back item. Each click should reach RALNELOR's rewarded call without an exception and set the matching flag. An unlocked item should go down the else path and never request an ad.